The ICUCMExtSourceUpgradeMgr COM interface declares no members, so managed callers cannot check whether the external source is active, activate it, start the LDAP plugin, or read the plugin's service status. Those operations should be reachable through the interface.

Right now ICUCMExtSourceUpgradeMgr is an empty [ComImport] interface. Anything that holds a reference typed as this interface can do nothing with it. The coclass wrappers in the project are getting the same capabilities as public virtual extern getters: SourceActive, ActivateSource and StartLDAPPlugin as bool, and LDAPPluginStatus as ServiceStateType. The interface should declare the same four read-only properties so callers can go through it instead of casting to a concrete class.

I'm declaring them as get-only properties, each marked InternalCall with MethodCodeType.Runtime. That matches how this file's interop code is written, and the names and types stay aligned with the class members. ActivateSource and StartLDAPPlugin read like actions but are exposed as getters. I'm keeping that shape so the interface matches the class declarations. Member order matters for COM vtable dispatch, so the order here probably has to line up with the underlying type library, and that still needs checking. The wrapper classes add LastError, ErrorCode and ErrorString, but I'm not putting those on this interface. A test should cast an instance to the interface, read all four properties, and confirm they return the same values as the class getters.